When a unit is built for a scene and carries a Minigun_02 or SLZ weapon, that weapon's barrel never spins. These are rotary guns, so a still barrel looks broken next to the muzzle flash and the other animated parts. Built units with these two weapons should have a spinning barrel. Other weapons should not change.

The Unit builder assembles each unit's model piece by piece: collider, animator, agent and sound, then each weapon model with its muzzle child. The muzzle sits at a fixed local position and gets a ParticleSystem, and drop bodies, SkanCircle beams and CrossFire drones follow. No weapon gets any rotation component, so the barrels of the rotary guns stay frozen. I plan to do this in the same weapon-model branch, right after the muzzle is set up. When model.name is "Minigun_02" or "SLZ", I create a "Barrel" child with the Child helper and give it a TweenRotation whose target is (0, 0, 360), one full turn about the barrel's axis. That fits how the rest of the builder works, each feature added inline by name, and it avoids a separate barrel script.

Edge cases: the name match is exact, so any variant name would be missed. I also need to confirm that TweenRotation's default settings loop, or the barrel will make one turn and stop. I'll update the header comment to mention spinning barrels. A test should check that those two models get a Barrel child with the tween and that other weapons get neither.